The DMS menu logic decides whether to offer the image rotation entries by comparing ContentType against the bare literal 106. It should say plainly that it means image content, so readers understand it and the check stays tied to the shared definition of image content.

In this file the rotate clockwise and counterclockwise menu items are added in two places. One is in the branch where the user's UserPermissions include the Edit flag. The other is in the admin branch, which has no write check. Both compare Convert.ToInt32(ContentType) against 106 and also require IsPhotoGallery. The nearby comment mentions 106 but does not say what it stands for, and neither does the code. If the image type value is ever defined somewhere else, the two copies can quietly drift apart. I'll compare against EkConstants.ImageContent in both places. Alongside this, a similar cleanup elsewhere replaces the bare 2 with the Forms member of EkEnumeration.CMSContentType.

I'm choosing the existing constant over a local const or an enum cast because image content already has a shared name there, and it keeps the Convert.ToInt32 comparison as it is. I still need to check that EkConstants.ImageContent is really 106 and is an integer type, so behaviour does not change. A test should confirm that rotation items appear for type 106 in a photo gallery, with Edit in the non-admin branch and without it for admins. It should also confirm they are absent for other types or outside a gallery.